The site tests carry a small amount of needless indirection and a few assertions whose intent is blurred. A one-line helper in the test class does nothing but wrap a byte array in `ByteArrayContent`. The index-page test checks fixed HTML snippets for the hidden photo fields using regular-expression matching, although the expected markup is plain literal text. Tidy these tests so that each one reads directly. Upload content should be built in place, and literal page fragments should be checked as literal substrings. Test behaviour and coverage stay the same.

Right now `SiteTests` defines a static `Picture(byte[])` that only returns `new ByteArrayContent(bytes)`. It has two callers. `UploadFileListsBucketsAndObjects` adds the file part to the multipart form with it. The `UploadHandler.ashx` test builds its `Filedata` part with it. The name hints at some picture-specific setup that isn't there, so a reader has to go and look at it. I'll remove it and write `new ByteArrayContent(...)` at both call sites. That keeps the same bytes, field names and file names ("photo.jpg" and "dir\\face.jpg"), so the posted forms don't change. Once both callers are gone, nothing else in this file uses the helper, so removing it leaves no dangling reference.

In `IndexHoldsTheHiddenPhotoFields`, the two hidden-input checks use `Assert.Matches`. That means the expected HTML is read as a regex pattern. The markup for `photo_name` and `focus_photo` contains no characters that act as regex operators, so it probably passes today. The intent, though, is "this exact markup appears on the page", and a later edit adding a dot, bracket or question mark to such a string would quietly change its meaning. `Assert.Contains` says exactly that. It sits next to the existing `Assert.Contains("UploadHandler.ashx", page)` in the same test. On failure it should also report the missing substring more plainly than a pattern mismatch would.

I'm not changing anything else. The hidden-field scraping in the upload test is a real pattern match over variable values, so it stays a `Regex`. The tests should still pin down the same things. The upload page accepts the posted file. The handler returns the URI string and writes bytes 4 and 5 under the store path. The index page holds both hidden inputs exactly as written.